When a unit's coefficients change, "Aggiorna vani e superfici" gives the wrong commercial surface. Take U2 (price 240000, ornament 0.35, service 0.25) with eight rooms, where the Terrazzo has been turned into a Balcone and the ornament coefficient then raised to 0.5. The command reports 73.4 instead of 75.5, so the price per square metre is wrong too. The update should recompute every room at the unit's current coefficients.

Separately, the condominium tests should show that each building saved with its own lot keeps that lot in its territory, measured from its first vertex.

The unit's updateVars today only calls recalc("@remove_vano"). That re-sums the commercial surface from whatever SupComm each room already holds. It does not ask the rooms to recompute. A room's SupComm is set when its own fields change, such as SupVano or Tipo. When the Terrazzo becomes a Balcone, its ornament share is computed with the coefficient in force at that moment, 0.35. Raising CoeffOrnamento to 0.5 afterwards leaves that stored value alone.

The numbers confirm this is the cause. The main rooms give 28 + 12 + 14 = 54 and the secondary rooms 7 + 5 = 12. Ornament at the stale 0.35 gives (8 + 6) × 0.35 = 4.9, and service is 10 × 0.25 = 2.5. That totals 73.4, exactly the wrong figure. At 0.5 the ornament part is 7 and the total is 75.5, so 240000 / 75.5 gives 3178.81.

My fix is to have updateVars fetch the unit's rooms first. That means the objects of class 407 whose Unita equals the unit's Nome. I call recalc("Unita") on each of them, then do the existing recalc("@remove_vano") so the sum sees fresh values. getObjects can return null when a unit has no rooms yet, so that case must be guarded and simply falls through to the re-sum.

I keep the per-room computation where it is. Moving the coefficient multiplication into the unit's sum would duplicate the room-type logic. Room values shown elsewhere would also disagree with the unit. Triggering the room recalculation from the coefficient setters is another option, but the user's explicit action here is the update command. Putting the refresh in updateVars covers any way the coefficients got changed. I still need to check that recalc("Unita") on a room really reads the owning unit's coefficients by name, and that this command is what calls updateVars.

The test should build the scenario from scratch on the default .costr model. It registers the unit and room types, adds eight rooms on P1 belonging to U2, and sets each SupVano with its action fired. Then it retypes the Terrazzo to Balcone with the Tipo action fired, sets CoeffOrnamento to 0.5, and runs "Aggiorna vani e superfici". The order matters: the rooms' values must be computed before the coefficient change, or the stale value never appears. The test asserts SupComm rounded to 75.5 and Pu rounded to 3178.81. Both are checked because Pu depends on SupComm, so a wrong sum would show in both.

The condominium test currently reuses one lot for both buildings, so it cannot show that each building keeps its own lot. I give PalazzinaB its own rectangle at (130,200), 25 by 18, next to A's at (100,200), 20 by 15. After addBuildMod, the test checks that the saved building's territory coordinates from loadCoords(0) are the lot relative to its first vertex. For A that is (0,0) (20,0) (20,15) (0,15); for B it is (0,0) (25,0) (25,18) (0,18). Whether the current territory code already stores these translated coordinates still needs a look. The test will pin it either way. The thousandths part of that test should be unaffected, since it depends on room areas and use coefficients, not lot position.